Saving user settings crashes when the user has more upload column widths, or more upload splitter distances, than the built-in defaults contain. Saving throws ArgumentOutOfRangeException once the index passes the number of default entries, so the settings never get written. This can happen when the upload grid gains a column or the layout gains a splitter. Saving should always succeed whatever the list lengths are. Each extra entry should be treated as changed from an empty default and written out like any other value. The key names must stay as they are now.

The serialiser writes the upload column widths as keys UploadColumnWidth0, UploadColumnWidth1 and so on. It builds an index range over the user's uploadColumnWidths list. For each index it calls config.SaveChangedSetting with the default value _defaultUserSettings.UploadColumnWidths[i] and the user's value. The splitter distances use the same pattern with the plural key UploadSplitterDistances{i}. Both loops are bounded by the user list's Count, but they index the default list directly. So as soon as the user list is longer than the defaults, the indexer throws, and the save aborts partway through the section. The existing comments even describe this throw.

I could bound the range by the shorter of the two lists, but that would silently drop the user's extra widths. I could also pad the default lists, but that only moves the problem to the next time a column is added. The better fix is to read the default with ElementAtOrDefault(i). That returns the element type's default value for indexes past the end. The extra user entries then get compared against that value, which is probably zero for numeric widths, and are saved whenever they differ. An entry that happens to equal the type default is treated as unchanged and probably not written, depending on how SaveChangedSetting handles equal values. I think that is acceptable. The key formats stay exactly as they are, so readers keep matching. I also need to update both comments so they no longer describe the exception. ElementAtOrDefault needs System.Linq, which is probably already imported because Enumerable.Range is in use.

A test should serialise settings whose UploadColumnWidths and UploadSplitterDistances lists are longer than the defaults. It should assert that no exception is thrown and that the extra indexes are written under the existing key names. A second test should check that lists equal to or shorter than the defaults behave as before.